Moving an item in an observable source feeds the live LINQ operators a target index they read as "insert before" rather than the item's final position. This conflicts with the usual final-position meaning of a move. Moves, especially forward or to the end, can leave results in the wrong order or fail. Moves should use final-position semantics consistently everywhere, so results always match re-running the query.

Today the base OnSourceMove turns a move into an add at newSourceIndex followed by a remove, first bumping oldSourceIndex when the target is at or before it. Each override then decrements newSourceIndex when moving forward to undo that convention. I want newSourceIndex to mean the final position. So the base will remove first and then add, and replace will likewise remove before adding. The range move's forward insert index becomes newSourceIndex + count - 1. The per-operator decrements go away.

In this chunked operator, I remove the moved entry from _sourceToResultIndex and _chunks, then ask where its results should land. GetResultIndex(newSourceIndex) on the reduced index gives the start of whatever now occupies that slot, which is the chunk's final start in either direction. When the target is the end, newSourceIndex equals the reduced count, and I use Count - resultInfo.Count, because the moved results still count in Count. Tests should cover forward, backward, first and last targets, and chunks with zero or several results, and should compare against a fresh evaluation. The sibling single-item operator needs the matching end-case fix.